Jumps misbehave. Only one of the jump animation clips gets the jump speed and clamp-forever wrap, so the other jump variants play at default settings. A timed reset from an earlier action can also clear the jump state mid-air. All jump variants should behave alike, and a jump should keep its state until it ends.

Today `InitializeAnimationSpeeds` sets `speed = jumpAnimSpeed` and `WrapMode.ClampForever` only on `_animationClip[jumpAnimIdx]`. Clips 2, 3 and 4 are all jump variants, so whichever ones `jumpAnimIdx` does not point at keep default speed and wrap. I'll configure the whole range from 2 up to but not including 5 in a loop. That seems better than relying on `jumpAnimIdx`, which probably changes when a variant is picked, so setting the clips once at startup is enough. Roll on index 1 stays as it is.

The second cause is the coroutine that waits `waitTime` and then sets `playerAnimation` to `None`. If it was started by an earlier action, such as a roll, and a jump begins before it fires, it wipes out `Jump`. I'll skip the reset while the state is `Jump`. That means the code ending a jump must clear the state itself, which still needs a look. A test should check that every clip from index 2 to 4 has the jump speed and ClampForever. It should also check that a jump started before a pending reset fires still reads `Jump` afterwards.